In the web tests, every test that checks ValidateViewModel against an event template's document repeats the same few lines to build the empty document the editor sends: serialize a blank EventTemplateViewModel, then give each category an empty array. This copy-paste makes the tests noisier and means a change to the document's shape must be fixed in each test. Build that starting document in one place instead.

Right now two tests each build the starting document inline. One is the test about a manual trigger that starts no action sequence; the other builds a "Manual - Integer" count item. Each serializes a fresh EventTemplateViewModel with JObject.FromObject, loops over blank.Categories, and sets the lower-cased category name to an empty JArray. Only after that does each test start its own work, such as adding a trigger or a meta item. I want a small private static helper in the test class that takes the blank view model and returns that document. Each test keeps creating its own blank, because it also reads ManualTrigger.BlankObject or MetaItemTemplates from that same instance. That is why the helper takes the blank as an argument instead of making a new one.

The behaviour has to stay exactly the same: the same serialization and the same key casing through ToString().ToLowerInvariant(). It must still be a new JArray per category, so no two keys share one array. No production code changes. The helper needs no test of its own; the existing tests should keep passing as they are, and that shows the document is built the same way.